The socket monitor class that keeps one shared monitor per host and port does not build cleanly. It names its base class and the default backend blame stack annotator constant through namespace paths that probably do not match where those types live. It also carries unused imports and throwaway locals that exist only to hold an assertion's result, which leaves compiler noise. I want the class to compile against the real locations of these types, with no dead locals or unused imports, and with no change in behaviour, so the rest of the agent builds warning-free.

SocketMonitor declares itself a subclass of a fully qualified com.melsabex.introscope.agent.probe.net.LazyMetricNameProvider. In its static setup it looks up the default annotator by passing com.melsabex.introscope.agent.blame.BlameStackAnnotationHelper.kDefaultBackendBlameStackAnnotator, while the same call site reaches getBlameStackAnnotator through the short name BlameStackAnnotationHelper. I believe both types sit directly under com.melsabex.introscope.agent, so these qualified paths do not resolve. I point them there. That still needs a check against where LazyMetricNameProvider and BlameStackAnnotationHelper are actually declared, because the class imports both the agent and agent.blame namespaces. I keep the full qualification and do not rely on the using directives, because with several agent namespaces imported a short name could bind to something else or become ambiguous.

The SocketMonitorKey constructor and its Equals override each store the result of melsabexAssert(false) in a bool called fEliminateWarnings that is never read. That only trades one warning for another. Calling the assertion as a plain statement keeps the same check and drops the dead local. It needs melsabexAssert(bool) to be usable as an expression statement, which in C# holds whatever it returns. The using directives for com.melsabex.introscope.log and the enterprisemanager agent config namespace appear unused here, so I remove them. The compiler will tell me if something still depends on them.

Related code elsewhere needs the same kind of tidying. The assertion class gains a message-only melsabexAssert overload that forwards to melsabexAssert(false, message). The timeslice code that flags an unsupported type switches to melsabexFail and drops an unused import. Nothing about runtime behaviour should move. The Equals comment about failed casts and null arguments stays as it is. A test should confirm that SocketMonitor still is a LazyMetricNameProvider, that static initialisation yields a non-null default backend annotator, and that the key's constructor and Equals run without the assertion firing.